The debug path drawing in GridMovementTest scales each point with an awkward `(float)1` cast. It works, but it reads oddly and hides intent. It should be tidied so the line-drawing call reads as plain float arithmetic, with the drawn result unchanged.

Inside the loop over consecutive path points, GridMovementTest builds a Vector3 from each point's x and y. It multiplies that by `(float)1` and adds a half-unit offset, `Vector3.one * .5f`, so Debug.DrawLine runs through tile centres in white for 60 seconds. The cast of an integer literal to float gives the same value as the literal `1f`, so the oddity is purely about readability. The multiply by one is probably a leftover tile-size factor, though where it comes from is unclear.

I'm keeping the factor rather than dropping it. It marks where a tile size would go if tiles ever stop being one unit, and switching to `1f` is the smallest change that removes the awkward cast. Behaviour is identical, so no test is really needed. At most, a quick check that the debug lines still land on tile centres. Alongside this, WorldMapHandler gets a clearer counter name, a similar readability-only change.